Each monster's states still use their own loose, stand-alone state ID enums. Some states also point at IDs that don't match how their owner registers states. State IDs should come from the owning monster class, so that lookups in the state machine resolve reliably and new monsters don't add more global enums.

TitanMonsterWalk now reports its ID as the walk value of the separate TitanMonsterStateID enum. It also calls ComeState with the Walk or Attack value of that enum. Which one depends on whether the target is farther than GetMonsterDisTank or within it. The same pattern runs through the Titan stand state and the other monster families. Island monsters use StateEnum, and the warrior uses StateEnum.Shoot and StateEnum.Seek. This probably means the IDs a state reports drift from what the owning monster expects. The PB patrol states already moved to a nested enum.

I'll switch this class to the StateType nested on TitanMonster, keeping Walk and Attack. The distance checks and the strict greater-than versus less-or-equal split stay as they are. This file only needs the renamed references. TitanMonsterStand changes the same way, and I still need to check that TitanMonster registers states with matching StateType values. A test should confirm that GetStateID matches TitanMonster.StateType.Walk, and that crossing the distance threshold lands in Walk or Attack.